When favouriting is switched off, or the player leaves the crafting tab, the favourite star on each recipe row disappears as intended. When favouriting is turned back on while the inventory is open, or the player returns to the craft tab, the star often stays gone. The star should show again whenever the craft tab is active and favouriting is on, and hide otherwise, without reopening the GUI or reloading. The tests should cover toggling the setting live, not only switching tabs and reloading the config.

Right now FavoriteStarHider runs its check in Update. When the inventory is outside the craft tab, or FavoritingSystem is off, it calls gameObject.SetActive(false) on itself. That deactivates the very GameObject that owns the script, so Update stops running. No later frame ever calls SetActive(true). Recovery only happens if something else reactivates the object, such as the GUI rebuilding the rows. The tab-switch assertion may pass for that reason, but a live config toggle has nothing to bring the star back.

I want the hider to keep its object active and switch off only the visuals. It can enumerate every Graphic under the star, including inactive children, and set enabled to the wanted state. Update then keeps ticking and can turn the star back on. I'm not moving the hider to a parent or having the config-changed event drive it. Either would spread the logic around, and the event approach would still leave the tab switch to handle. Disabling the Graphics also keeps the button's layout stable.

This changes what "hidden" means for the tests. activeSelf stays true now, so the tests need a helper that treats the star as shown only when it is active in the hierarchy and its Image is enabled. The test should open the GUI, flip FavoritingSystem off and then on with a frame between each, and assert the star hides and returns. After that it should check the upgrade/craft tab round trip and the config-file reload path. In the reload case, clicking the now-invisible button must still not add a favourite. That probably depends on the click handler checking the setting itself, which still needs a look, because the Button stays active.